The HTML pages built for search results break when a user's style text contains a single quote, such as a font-family of 'Times New Roman'. The quote closes the style attribute early, so the body and entry styling gets lost. Any CSS a user types in should come through intact in the generated pages.

The page builder puts the user's style text straight into single-quoted attributes. mainSet goes into the body style and set goes into each entry's div. A value like font-family:'Times New Roman'; color:navy ends the attribute at its first quote, and the rest gets read as stray attribute text. I could switch the attributes to double quotes, but then double quotes in the CSS would break the same way. Stripping quotes would change what the user asked for. HTML-encoding the value with HttpUtility.HtmlEncode at both places fixes the problem at its source. The single quote becomes &#39;, and the browser decodes it back inside the attribute.

The existing test sets HTMLText and SecondHTMLText and checks the opening tags in the output. I'll give SecondHTMLText a quoted font family and assert the exact encoded div style, &#39;Times New Roman&#39;. Plain values like background:beige should come through unchanged, so the body assertion can stay as it is.